The developer's grounded markers never appear on the bike's wheels in the rebuilt level, so a tester cannot see which wheel touches the ground. Each wheel should show its marker while it is grounded and hide it while airborne. The level test should pin this down.

The level test already places the rear wheel at the origin, forces its contact with Canyon1(Clone)/Ground, holds the brake touch for five frames and checks that currentEngineAcceleration goes negative. That is a moment where one wheel is known to be down. The fore wheel gets no contact in that setup, so it is probably in the air. The bike prefab is getting an EKWheelGroundedDebug on each wheel, tied to that wheel's EKBikeWheel and to a SpriteRenderer on a "Grounded" child. The cheapest place to check it is this existing braking step rather than a new scenario.

So right after the brake assertion I check two things. Commands.Find on RearWheel/Grounded should give an enabled SpriteRenderer, and ForeWheel/Grounded should give a disabled one. Checking both wheels matters: it shows the marker follows its own wheel and is not simply always on. The throttle step that follows stays as it is. The speed readout added to the debug panel is separate and not covered here.